The host player waits for the home page to settle after arriving, but for a returning player it only counts the home as settled when the popup queue reaches HomeToHome. If the arrival queue stops on a popup that opens nothing more, such as a sign-in the player closes or a rating prompt that falls through to a network tip, the wait never ends and the run stalls. The host should also treat the home as settled once the page has been quiet for a while, with nothing left to tap, the buttons free and no chest page open. Without this, returning-player runs hang.

Right now HomeSettled has three ways to return true. If a ZuoBiWindows is present, the game has found edited values and stops the player. For a new player, face creation has to be complete and MyButton.isFreeze has to be false. For a returning player, JinXHomeUiController.curPopupType has to be HomePopupType.HomeToHome and the buttons have to be free. Tap, which runs every frame, answers the privacy, permission, theme, face creation, chest reward and announcement windows, but nothing records whether it did anything.

The returning-player condition takes for granted that the arrival queue always moves on to HomeToHome. The popup test shows where that breaks: the sign-in opens, the player claims its reward and closes it, and then the rating prompt asks for the review flow. Without the Play Store that ends in a simple network tip. The queue can stop there with curPopupType never reaching HomeToHome, so the host waits forever. I could teach HomeSettled about each popup that ends a queue, but that list depends on the game's queue table and would keep growing. A general test fits better: the home has been idle for long enough.

So Tap will set a local flag whenever it answers one of the windows that lead somewhere: the theme confirm, the face confirm, the reward continue and the announcement close. The privacy and permission windows come before the home page exists, so they don't need the flag. At the end of each Tap I check the current home instance against the one seen on the previous frame. The quiet-frame count goes back to zero if the home has changed (a scene reload brings a new instance), if something was tapped, if buttons are frozen, or if any ChestPlayingUIController is present, since a chest page is busy even when its result isn't showing. Otherwise the count goes up by one. HomeSettled also returns true once the count reaches 240, about four seconds of frames. I put the new check as an OR after the HomeToHome condition, so the usual path works as before and the new-player branch, which returns early, is not affected.

One edge case is a popup the host never answers, such as the sign-in window. That window isn't answered by Tap, so the home looks quiet while it is on screen, and HomeSettled could return true while it is still open. For a queue that really has stopped, that is what I want. A caller that wants to deal with the sign-in itself, as the popup test does, finds the window before this matters. Comparing the home instance keeps a count left over from an earlier scene from carrying into a new arrival. The count is a static, so it persists across runs inside one process, but the instance check resets it on each new home.

Tests: the popup test now uses one launch that should show the sign-in and then the rating. The start test should still reach the home with its buttons free. The TestGame helpers reset the queue's static flags per process so relaunches behave like fresh processes. A focused test should confirm that a relaunch whose queue stops short still counts as settled.